Several service classes name their locally cached lists misleadingly. The blog-comment fetch calls its comments `dbBlogData`, and other services copy names like `existingMarketProduct` or `now` into unrelated places. Rename them so each name says what it holds, without changing any behaviour.

In the blog comment fetch, on the `APIGetType.FirstTime` path, the code loads the cached `BlogCommentModel` rows for the given `BlogId` into a variable called `dbBlogData`. It takes the minimum `CommentedDate` and adds it as `earlierThan` to the `/BlogCommentList` path. The name probably came from copying a blog-list method. It suggests blog posts rather than comments, which makes the paging logic harder to read. I'll rename it to `dbComments`. The query, the null-and-count check, the offset and limit of 0 and 30, and the format string all stay exactly the same.

The same copied names show up in the news, challan, COD transaction, events, market and base-response services, so I'm renaming those in the same pass. Where I can, I'm also settling on `minDate` for the derived date. This is a rename only, with no behaviour change. Tests should confirm that the URLs built with and without cached rows are identical to before.